Jm operators running this bill-center query currently see results for whatever branch they pick in the ctypeid filter. A Jm operator should only ever get data for their own branch, whatever the filter value is. Other users should keep filtering by the branch they select.

Right now the query passes queryParams["ctypeid"] straight through as the branchid parameter for every user. The line just above already sets MenType to 2 for Jm operators and 0 for everyone else, so the code already treats Jm operators differently. But the branch scope still comes entirely from the client-supplied filter. A Jm operator who changes or clears ctypeid gets other branches' rows.

I'll use the same IsJmOperator check for branchid. For a Jm operator it passes AppUtils.UserInfo.BranchID as a string, and for everyone else it falls back to ctypeid. I'm doing this here rather than just locking the dropdown in the UI, because the server is what actually builds the query. I'm keeping the string form so the parameter type doesn't change.

I should check how the stored query treats branchid when MenType is 2. It probably filters on it, but I haven't confirmed that. I should also check what BranchID looks like for a Jm operator with no branch set.

A test should show two things. A Jm operator gets their own BranchID even when ctypeid names a different branch. A non-Jm user still gets the ctypeid value.